The code that writes the Format marker on the first "0" row of a report table builds the literal "10" by calling ToString on an integer. It should read as the plain "0" + "10" + count string that the nearby comments describe. The output must not change.

When maxFormatRow is not null, the code writes into column 0 of the row at maxRowIndex. The value is "0", then 10.ToString(), then the difference ColumnFields.Count() - DataField.Count() turned into a string. The comment beside it gives the example "0103". Converting the constant 10 at runtime adds nothing and hides that the middle part is a fixed token. The same expression, written as 10.ToString() or ((10).ToString()), probably appears at other marker sites too, so I want every site to use one form.

I am replacing only the literal with "10" and leaving the count part and the null guard as they are. The resulting string should be the same as before. A small test should check that 5 column fields and 2 data fields give "0103". It should also check that nothing is written when maxFormatRow is null.